When the cash register books a payment-method transfer on a VAT-bearing account, it still applies the hard-coded 16 % VAT rate, while coupon bookings elsewhere in the register use the full rate. Both should use the same current full rate so that receipts and accounting stay correct.

In MdiKasse, the payment-method rebooking path checks `.containsVat`. When that is true, it sets `vatValue` from `CVatBusinessLogic.LookupVAT(CVatBusinessLogic.EnumVAT.VAT16)` and clears `creditorValue`. The 16 % value is a rate tied to one period. It does not follow the current full rate. The coupon booking in the other part of the class is moving to `LookupVAT(VatSetIndex.FULL)`. I should use the same index here rather than swap VAT16 for VAT19, which would only break again the next time the rate changes. I have not checked that `VatSetIndex` is visible from this file without qualification. If it is not, the call will not compile.

The same partial class is also widening `currentBonusPoints` and `xChangedPremiumPoints` from Private to Friend. My guess is that other parts of the project need to read or set them. Those uses need a look.

A test should book a transfer through an account where `containsVat` is true and check that it carries the full rate. It should also book one through an account without VAT and check that it still gets the counter-booking.